The null checks in OnDestroy and NotifyEvent store each condition in a throwaway bool (flag, flag2) before testing it. This hides what is being checked and makes the code harder to read. The checks should be written plainly, with no change in behavior.

In OnDestroy, the code checks that base.ExternalBehavior is non-null. It then gets the RootTask from GetBehaviorSource() and, if that is non-null, saves it through QuestNodeData.Save with the ActionId, casting it to IPersistentNode. NotifyEvent does the same, except its second check also requires rootTask to be an IPersistentNode before forwarding the event. Each condition is first assigned to a local bool named flag or flag2 and then tested. That adds noise and gives nothing to a reader. I'll put each condition directly in its if. Evaluation order and short-circuiting stay the same, so null handling and the type check are unchanged.

I considered going further with pattern matching (rootTask is IPersistentNode node), which would drop the redundant null test and the second cast. I'm holding back so the rewrite stays purely mechanical. The same flag pattern probably appears in other files too, and those should get the same treatment. There is no new behavior to test. Existing tests for saving on destroy and forwarding events should pass without edits.